The eight short codes BoRw, ITtb, SbTl, SbFw, CTVw, SbVw, SnFw and QtFw sit in the wrong enumeration, next to names like FreeArea and DataTable. They actually name task-editing modes. They should resolve to the matching modes, as KbSn, ItTk and KbS4 already do.

The enumeration that ends with KbSn = OpenTasksEditable, ItTk = TotalAsATaskUnEditable and KbS4 = OwnedOpenTasksEditable already keeps short codes as aliases of its descriptive members. The eight other codes are instead plain members of the first enumeration. There they get values of their own that mean nothing as editing modes, so reading one of them cannot give the right mode. I move each one to become an alias: BoRw for ForcTasksNSubTasksEditable, ITtb for ForcTasksEditable, SbTl for SubTasksEditable, SbFw for TasksEditable, CTVw for OptTasksEditable, SbVw for OwnedOpenTasksEditableOrNew, SnFw for TotalAsATaskNoTasksEditable and QtFw for TotalAsATaskTasksEditable. I prefer aliases to new members because both spellings then give the same value.

If the first enumeration relies on implicit numbering, dropping eight members shifts the values of later members. I still need to check whether those values are stored or compared anywhere. Any code that refers to the old qualified names in the first enum has to be updated as well. A test should check that each code parses to the same value as its descriptive mode, and that the first enumeration no longer accepts these codes.